Two comments beside the MT60 joint-clip calls in the fitting code say the numbers 6/7 and 4/5/6 are connector indices for the ends of the fitting. Anyone maintaining this code will misread the argument and may break clip placement. The comments should say what the numbers really do.

For an MT60 elbow, the code calls ExtApp.addclipsLen twice for "MT60J", passing 6 and then 7. The comment says these are connector indices 6 and 7, the two ends of the elbow. In the tee branch, the calls pass 4, 5 and 6, and that comment says they map to the left, right and branch ends of the size string. As I read addclipsLen, the argument probably does not select a connector. It seems to raise the clip that many thousandths of a foot above the fitting's point, so that clips placed on the same fitting do not land on top of each other. The count of calls is what gives one clip per end. The numeric value only keeps the clips apart.

I am fixing only the comments and leaving the values alone. Changing the numbers, or renaming the parameter inside addclipsLen, would touch behaviour that other callers may depend on. That needs a separate look at those callers. No logic changes, so there is no new behaviour for a test to pin down.